Validating a UBL document with GetValidationErrors does not work as it should. The schema check does not actually validate against the given schema file. When the document passes that check, the value rules then get a stream that has already been read and closed, so they never run on the document. Both checks need to run on the full content.

In GetSchemaValidationErrors the reader settings turn on ValidationType.Schema, but the schemaFile argument is never added to settings.Schemas. The reader therefore has nothing to validate against, so a schema error is probably never reported. I am registering the file with Schemas.Add(null, schemaFile) so the target namespace comes from the file itself. The settings also use CloseInput = true, and the comment there notes that the stream cannot be read again afterwards. That is why GetValidationErrors fails: it hands the same xml stream first to the schema check and then to GetValueValidationErrors.

Seeking back to the start is not an option, because the stream is closed and may not be seekable anyway. Turning off CloseInput would change the contract of the schema method. Instead I read the input once into a byte array and give each check its own MemoryStream over that array. A null stream has to be handled before the copy loop, so I send it straight to GetSchemaValidationErrors, which already reports null as an error. Tests should cover three cases. A schema-valid document that breaks a value rule must return the value error. An invalid document must return the schema error. A null stream must still give the schema method's message.